When an amount has only one digit after the decimal point, it is spelled wrong in words. "1234.5" comes out as "… Rupees . And Five Paisa Only" when it should say "Fifty Paisa", because .5 rupee is fifty paisa. The amount-in-words text has to match the numeric value, since it appears on printed documents.

In the routine that spells amounts in Indian grouping, the digits after the point are taken from vAllDigitsinRs. When there are two or more, the first two are kept, which is right. When vAfterDecimalPoint has fewer than two characters, the single digit is taken on its own. It then reaches the paisa speller as "5" and is spelled "Five". The cause is plain: one fractional digit stands for tenths of a rupee, but it is treated as units of paisa.

The fix is to pad that single digit with a trailing "0", so ".5" becomes "50". The rest of the routine then spells it "Fifty" through the same two-digit path it already uses, with no special case in the speller. The comments at the top of the routine, which give the ".5" example, must be updated to match. Padding on the right is correct; padding on the left would give "05" and repeat the bug.

A test should check that "1234.5" gives "Fifty Paisa". It should also check that ".567" still becomes "56", and that ".05" stays "Five". An amount like "10.0" becomes "00", and how the speller handles zero paisa probably still needs a look.